If the game's save container can't be opened, for example because its folder path is taken up by an ordinary file, the load fails inside the storage callback. When that happens during a mid-game load, saving stays stuck "in progress". At startup it can break the game. The game should instead stop that load, keep running without saving, and ask for storage again on the next load.

In SaveSystem, both places that open the "AvatarHexStackItGameData" container call storageDevice.EndOpenContainer inside a using block in the BeginOpenContainer callback, with nothing around it. If EndOpenContainer throws, nothing resets the state. The path that loads into new storage never clears Saving, gotStorage or Enabled. The reload path leaves gotStorage true, so the next Load assumes storage is ready when it is not. I'll wrap each callback body in a try/catch. On the new-storage path, a failure should turn saving off the way a cancelled selector does, so it sets Saving and gotStorage to false and Enabled to false. On the reload path, I only clear gotStorage so that the next Load asks for storage again. I'd rather catch at this point than check the path first, because the callback is where every kind of open failure ends up.

The test should cover both paths. In the first, a running game's container folder is replaced by a file. Load() still returns true, Saving eventually goes false, and gotStorage ends up false. In the second, the game starts with the file already in place. It must reach state 2 with saving disabled, and pressing A must still move it on to state 7.